The main window misbehaves in several places. If I pick the refused Temp folder as the save folder, the warning appears but the program uses that folder anyway, and cancelling the dialog clears the folder I had set. Drive names are cut to two characters, which breaks on systems whose drives are not "C:\". Thumbnails are drawn in an image format that is not well supported, and the preview picture breaks once its file is closed. The window should keep the previous folder on cancel or refusal, handle any drive form, and draw thumbnails and previews reliably.

The folder picker writes the result of BrowseForFolder straight into UseDir. Cancelling returns an empty string, and that empty string replaces the folder the user had already chosen. Choosing ApriPath + "\Temp" shows the "このフォルダーは使用出来ません。" box, but by then UseDir already holds the Temp path, so the refusal does nothing. I will read the result into a local, trim its last character into that local, and assign UseDir only in the branch that accepts the folder. Both cancel and refusal then leave UseDir as it was. The status bar text and InitVBS_cmd_MouseLeave already sit in that accepting branch, so they stay consistent with UseDir.

Drive handling assumes every entry from GetLogicalDrives looks like "C:\". LoadList passes Mid(Drives(Rk), 1, 2) to Add_Drive, and GotoPath compares Mid(path, 1, 2) with node text. Under a runtime that reports "/" as a root, this yields "/" for the drive and no match for a path such as "\home\Temp". The simplest rule that fits both forms is to take the part before the first separator, after turning "/" into "\". That gives "C:" for "C:\" and an empty string for a root. LoadList and GotoPath have to use the same rule, or the match fails. GotoPath already appends "\" to a bare "C:", so that case still works. I am updating the comment there to describe the split, including the empty first part for a rooted path. Whether an empty node text displays sensibly in T1 still needs a look.

The bitmap B is created with Format64bppPArgb. That format is poorly supported, probably worst of all when the code runs on Mono's GDI+, and a 32bpp premultiplied format draws the same thumbnails without that risk. In the routine that toggles L2.Items(i).Selected, B is also disposed at the end. B is probably still needed after that point, by later drawing or through whatever took the image, so disposing it there can leave a dead bitmap behind. I am dropping that Dispose rather than adding defensive copies, because the rebuild routine assigns a new bitmap to B anyway.

The preview loads Picture1.Image with Image.FromStream(h) and then closes h. GDI+ expects that stream to stay open for the life of the image, so the picture can fail when it is drawn or saved. Keeping the stream open would leak a file handle on the file in Temp. Copying the image into a new Bitmap before closing the stream detaches it from the file, so I am doing that.

The SendMessage and ReleaseCapture declarations in this form look unused. The module has similar leftovers, including Unzip, ShellExecute and SendMessage, which are also being cleared. I will remove them here as well, after checking that nothing in the form still calls them.

Tests should pin the behaviour, not the mechanism. Cancelling the folder dialog must keep the earlier UseDir, and picking Temp must show the warning and also keep it. A drive list that holds a root entry must build nodes, and GotoPath must select the right node. Picking a category must produce 160×160 thumbnails whose centre pixel matches the picture's colour. Opening the preview and then deleting or overwriting its source file must not break the shown image.